The example console program's "send" command can push status, currencies, customer/vendors, simulations, payables, receivables, financings and financing trading. It cannot send three other outbound messages. These are the list of complementary values for a company, the status of the entries tied to a bank slip, and cancelled receivable settlements. Because of this, nobody can exercise those messages by hand against a test database. I want "send" to cover all three, each keyed by arguments the way the existing cases are. The usage text should also document the new forms so people can find them.

Right now the "send" switch handles payable, receivable, financing, financingtrading and the others. Any other WHAT goes to the default branch, which prints "send: unknown WHAT '...'". When "send" is given no arguments it prints usage lines and returns 1. Those lines stop at "send financingtrading CODCOLIGADA IDACORDO [delete]". The module object `mod` already exposes senders for the three missing messages: `SendListOfComplementaryValue`, `SendUpdateContractStatusParcel` and `SendListOfAccountReceivableSettlementsDischarge`. So I need to add switch cases that build their inputs. I don't need to change the module.

Complementary values are the simplest. `SendListOfComplementaryValue` takes a DataSet with an FLANINTEGRACAODEF table, the same shape the tests build with a plain QueryFill. I'll filter by CODCOLIGADA from keys[0] and pass DataRowState.Modified, the user, an empty string and dbs, matching the other calls. Slip status needs no DataSet. `SendUpdateContractStatusParcel` takes dbs, the user, the company and the slip id directly, plus a boolean for re-sending. I'll expose that boolean as an optional "remeter" keyword through keys.Contains, as "delete" and "replace" already work elsewhere.

Settlements are the awkward one. The sender expects FinEAIMod's cancellation layout, not raw FLANBAIXA rows. The module supplies an empty skeleton through `RetornarEstruturaDataSetCancelamentoBaixa`. I'll start from that, so the column order of HEADER and BAIXA comes from the module and not from guesses in the example. The alternative of querying FLANBAIXA straight into a fresh DataSet would probably not match what the sender reads, so the skeleton is the better choice. The arguments are CODCOLIGADA followed by IDLAN/IDBAIXA pairs. I'll loop from index 1 in steps of 2 while i + 1 < keys.Length. A trailing unpaired value is then quietly ignored instead of throwing.

For each pair I'll read the settlement joined to FLAN to get CODFILIAL. HEADER takes a single row, added only when it is still empty. It holds CODCOLIGADA and CODFILIAL from the first settlement, so later pairs are assumed to share the branch. BAIXA takes a row with the keys, DATACANCELAMENTO formatted as yyyy-MM-dd, and then CODMOEDA, CODCOLCXA and CODCXA. The settlement's cost-centre split rows from FLANBAIXARATCCU are filled into the same DataSet. QueryFill should append across iterations. Since DATACANCELAMENTO may be null for a settlement that isn't cancelled, the formatted value would then be an empty string. I'll leave that to the caller to avoid. A missing settlement will throw on Rows[0], which is acceptable for a hand-driven example.

The usage text gets one more line and a longer financingtrading line describing the three forms, including the repeatable pair syntax for settlements. Nothing else in the file needs to move.

The tests that come with this target the module senders directly. They check that complementary values go out with accents stripped and that the simulation yields their keys. They also check that slip entries carry the status picked by remeter, along with the bank fields. A check for the example itself could run "send settlements" with two pairs. It should confirm that one HEADER row and two BAIXA rows reach the sender, with cost-centre rows for both, and that an odd leftover argument is skipped.